Three tests in the measure and calibration test class each open the sheet's calibration screen the same way. They wait for the layers to be ready, switch on the measure tools, open calibration, wait for the calibration screen to be presented, and set it to metric. That is five identical lines copied into every test. It makes the tests harder to read, and any change to how calibration is reached has to be made three times. I want the tests to read as "get me the metric calibration screen" and then do what they actually test, with the behaviour left exactly as it is.

Right now the CSV export test, the Foundation plan test and the Level 2 test each start with the same block. It runs `Until(() => viewer.LayersReady)`, then `ToggleMeasure` and `ToggleCalibration`, then asserts that `setup.Presenter.WaitFor<CalibrationAndRatioViewModel>(Wait)` returns that type, then executes `SetIsImperial` with false. After that the tests go different ways. One picks the first non-header ratio. One picks ratio 50. One enters calibration mode and touches the sheet. Only the shared prefix is boilerplate, and that prefix is what drowns out what each test is about.

I'll pull that prefix into a private static async helper next to `Touch`. It takes the `Setup` and the `DocumentViewerViewModel` and returns the `CalibrationAndRatioViewModel` already in metric. To name the viewer type in the signature, the file needs `LannoDor.Core.ViewModels.Viewer`. Until now the file only named the popovers namespace under it, and the viewer was only ever held through `var`.

I considered making the helper take a path and open the document too, but the tests get their viewer differently. One uses `OpenLevel1`, and the others use `OpenFolder` plus `OpenDocument` with different folders. Keeping the opening in each test and factoring only the calibration step keeps the helper single-purpose. I also considered leaving metric out of the helper, but all three callers want metric, so it belongs there. The name says so, and a short comment describes what the helper hands back. Ratio selection and calibration mode stay in the tests because they differ from one test to the next.

Order matters here. The wait on `LayersReady` has to come before the toggles, and the presenter wait has to come before `SetIsImperial`. The helper keeps that exact sequence, so timing stays the same. It also keeps the `Assert.IsType` inside, so a missing or wrong screen still fails at the same step. The helper uses `Until`, `Wait`, `Assert.IsType`, `setup.Presenter`, the `Setup` type and the two view model types, which this test code already reaches elsewhere, so nothing beyond the one new `using` needs to change.

No new test is needed. This is a refactor of test code, and the check is that the three existing tests still pass unchanged. They still pin down that a measure in a group exports as CSV with the scale's `DisplayIndice` and perimeter, that a 1:50 metric calibration gives the expected line measure, and that manual calibration by touches gets to `CanEnterDistance`. Any later test that needs a metric calibrated sheet can call the helper instead of copying the block a fourth time.